Getting parameters from a device is unreliable. Under a culture that writes decimals with a comma, such as de-DE, numeric values come back wrong: a rated power of 7.5 should read as "7.5" and does not. UTF-8 string parameters are treated as numbers, so they are dropped or lost. Items whose read failed or came back empty are still processed as if they were good. If starting the read throws, the job can hang instead of ending. Numbers should parse the same under any culture, strings should stay strings, bad reads should be skipped, and a failed start should end the wait.

In JobGetParameters the float and double branches call value.ToString() and then parse with InvariantCulture. When the thread culture is de-DE, ToString writes "7,5", and the invariant parse misreads it or fails. The double branch also uses NumberStyles.AllowDecimalPoint, which rejects exponents and signs. I will format with Convert.ToString(value, CultureInfo.InvariantCulture) so formatting and parsing use the same culture, and I will use NumberStyles.Float in both branches. Setting the thread culture around the job would be the other option, but it is fragile across threads and dispatcher frames, so I prefer the explicit invariant round-trip.

FdtDataType.Utf8 currently falls into the numeric case. Any non-numeric text hits the IsNumber check and the variable is nulled. I will move Utf8 down beside Iso_Latin1, Utf_Latin1 and VisibleString so it goes through the string path.

The filter in ReadItems is inverted. It lets an item through when the status is Good, or when Value is null, or when it is a StringValue, or when Value.Value is null. So bad and empty results reach code that dereferences them. I will require StatusCode.Good and non-null Value and Value.Value. The old StringValue exception was probably a workaround, and I still need to check that good string reads carry Good status so they are not dropped.

When BeginRead throws, the catch only logs, and Dispatcher.PushFrame then waits for a callback that never comes. I will set dsframe.Continue = false in the catch so the frame returns at once.

A test should set DefaultThreadCurrentCulture to de-DE and run GetParameters. It should assert that /motor/rated_power reads as "7.5", then reset the culture. It must run in a non-parallel collection, because the default culture applies to the whole process.